The routine that fills the projection block of the TAB file header writes to fields whose names say nothing. The header member, the projection member and their fields all have unclear letter-salad names. So nobody can tell which value is the datum, the units, the projection type, the scale, the false origin or the spheroid terms without tracing every caller. I want the header, the projection block and each of their fields to have names that say what they hold, everywhere they are used. The stored values and their meaning must stay exactly the same. This matters because the projection code is hard to review or fix as it stands.

Right now the method takes the outputs of the preceding call: `dest`, `i1`, `i`, `i2`, the `tmp3` array and the `tmpdbl4` array. It stores them on `_holder.Ellipsoid.TabFile.B0DeKpaYT.RcLP2JvRV`. The four integers are cast unchecked, three to `Byte` and one to `UInt16`, so larger values are truncated. A loop copies every element of `tmp3` into `RcLP2JvRV.RcLP2JvRV`. A second loop zero-fills from `tmp3.Length` up to index 5. Then `tmpdbl4[0]` through `tmpdbl4[6]` go into `GIhYerBNh`, `efs`, `eft` and the four slots of `KTirSVyaU`. The logic reads fine. The names are the problem: even the nested member repeats its parent's name, which makes it look like self-reference.

From the order and types of the values, I read the fields this way. The header member is the file header, and the nested member is the projection block. The small integer fields are probably the datum id, the parameter count (the `UInt16` one), the unit id and the projection id. The up-to-six-slot array is the affine parameters. The three scalars are the scale and the false easting and northing, and the four-element array holds spheroid parameters. So I am naming them `Header`, `Projection`, `DatumId`, `ParamCount`, `UnitId`, `ProjectionId`, `AffineParams`, `Scale`, `FalseEasting`, `FalseNorthing` and `SpheroidParams`. Before I commit to each name, I need to check the mapping against the code that reads these fields back.

I will only rename, not restructure. The code would also allow reshaping this into a constructor or a bulk copy into a new projection object. That would mix a behaviour change into something reviewers should be able to check as a pure rename. The casts, both loops, the bound of 5 and the seven reads from `tmpdbl4` all stay as they are, and so do the existing comments. One point still needs its own look later: the copy loop writes as many entries as `tmp3` has, with no upper bound. If `AffineParams` is fixed at six slots, a longer input would fail there. That is not something to fold into a rename.

The real work is elsewhere. The declaring types need their fields renamed, and every reader and writer of these members across the project has to follow. I also need to check whether anything depends on the field names themselves. Reflection-based serialization, a debugger display or a layout attribute would break silently if a name changed. If the struct is read or written as a binary blob, the field order must stay unchanged, and a rename-only change keeps that order.

A test should set known inputs and check each named field afterwards. The integers should land in `DatumId`, `ParamCount`, `UnitId` and `ProjectionId`, with truncation on values out of range. `AffineParams` should hold the `tmp3` values, and the slots after `tmp3.Length` up to index 5 should be zero, including when `tmp3` is null. `Scale`, `FalseEasting`, `FalseNorthing` and the four `SpheroidParams` should equal `tmpdbl4[0]` through `tmpdbl4[6]` in order. If a header round-trip test exists, it should pass unchanged.